The Configuration page's code-behind imports a long list of namespaces it never uses. These include logic, filter, query, report, EPPlus, QRCoder, RestSharp and monitor namespaces. That clutter hides its real dependencies and ties the page to libraries it does not need. Trim the imports to what the page actually uses, with no change in behaviour.

The page class `Configuration : BasePageExtended` pulls in namespaces it never references. Among them are `time.track.logic.Logic`, the static import of `TimeTrackLogic`, `QRCoder`, `time.track.logic.Filter`, the LimitReport models, several `OfficeOpenXml` namespaces including a stray `Excel.Functions.Math`, `time.track.logic.Queries`, `RestSharp`, `monitor.Classes`, `time.track.logic.Classes` and `time.track.utils.Dtos`. They look like leftovers from editing or auto-complete. I am only removing imports, not rewriting code, so the risk is limited to compile errors: a type or static member that quietly resolved through one of these directives would stop resolving.

I keep the namespaces the page visibly depends on: the framework, the Dtos, the resources, DevExpress, `System.Drawing`, XtraReports and the static `Shared` import. Other pages get the same cleanup, so I treat it as one sweep. The check is that the project still builds and the page still loads. The portal tests, which log in as admin and drive configuration pages, should still pass.